The chapter tests and the combat tests each carry their own way of waiting until the hero is on stage and the player has control, and the two copies differ. Both test classes should share a single wait that fails with a clear assertion.

Today ChapterTests has a private WaitForControl. It runs up to 300 frames while Player.self is null, its robotTF object is inactive, or IsDisControl is set, and then asserts that IsDisControl is false. If Player.self is still null after the loop, that assertion throws a null reference instead of failing cleanly. CombatTests does not call it. In two places, one of them the boss chapter path, it writes out its own RunUntil on Hero with a 10-second bound. The same idea is written twice, with different limits and different failure behaviour.

I'll move the wait into GameTest as a protected static. It keeps the 300-frame loop but tests a single HasControl property covering the null check, the active robotTF and IsDisControl. After the loop it asserts that HasControl is true, so a missing hero fails the assertion instead of throwing. ChapterTests loses its private copy, and both CombatTests call sites call the shared method. I'm dropping the time-based RunUntil there so every test waits on the same frame budget. It's probably worth confirming that 300 frames is enough for the boss entrance. That boss path in CombatTests is the test that should pin down the shared wait, because it moves right and attacks straight after gaining control.